The receipt command helpers (fiscal open, sale, subtotal, total, paper feed and cut, fiscal text, cancel, cash in/out, barcode, duplicate, stamp and the rest) declare their device parameter through a file-local alias for the fiscal printer class rather than the class's own name. A reader has to look at the top of the file to learn that the "device" is really the CFD_BGR printer from the FP3530 library, and the signatures do not match how the type is usually named. Please have these helpers name the printer type directly, with no change in behaviour.

Right now the file opens with a using-alias that binds the name _IFDevice to FP3530.CFD_BGR. Every public static helper in the "Commands Group C: CC_Receipt" region, from execute_048_receipt_FiscalOpen_C04 through execute_127_receipt_Print_Stamp, takes its first parameter as _IFDevice myFP. The alias resolves to exactly one concrete class, so it does not abstract anything. It only renames the type, and the leading underscore and the "IF" prefix make it look like an interface when it is not.

That is the whole need. The indirection costs readability and suggests a polymorphism the code does not have. Anyone reading execute_051_receipt_Subtotal or execute_103_receipt_Current_Info has to scroll up to find out what myFP really is. Naming the type directly makes the signatures say what they mean.

I see two ways to do it. I could write the fully qualified FP3530.CFD_BGR in every signature, or I could import the FP3530 namespace and write CFD_BGR. Full qualification would make these long parameter lists, already very wide in the Subtotal and Current_Info helpers, even longer. Importing the namespace keeps them short, and it is the usual way to consume a library type, so I am choosing that. I am not introducing a real interface here. Nothing suggests a second device type needs to be supported, and adding an abstraction layer would be a bigger design change than this cleanup calls for.

The edge case with a namespace import is name collision. A using-alias brings in only the one name. Importing FP3530 brings in every public type in it, next to System and System.Windows.Forms, which the file already imports. If FP3530 declares a type whose simple name matches something in those namespaces, and the file uses that name unqualified, the compiler will report an ambiguity. The method bodies probably reference things like MessageBox, so a build is the real check. If an ambiguity shows up, I would qualify the one conflicting reference rather than fall back to the alias.

Nothing outside this file should need to change. A using-alias is scoped to its file, and _IFDevice resolves to the same CFD_BGR type, so the compiled signatures are identical and callers passing a CFD_BGR instance keep working without edits. Other files in the Get_EJDocuments namespace may declare the same alias for other command groups. Those would each need the same treatment for consistency, and that still needs a look. It is a separate choice, though, not a build requirement. The method bodies stay as they are: the result and error-code defaults (iResult = -1, ErrorCode = "-1") and the calls on myFP are untouched.

Because this is a pure renaming, the main test is that the project compiles with no new ambiguity errors or warnings. Beyond that, an existing call path, such as opening a fiscal receipt, selling an item, totalling and cancelling against the device or a test double, should return the same iResult and ErrorCode values as before. A reflection check that the first parameter of each execute_*_receipt_* method is typed FP3530.CFD_BGR would pin down that the public surface is unchanged.